Statistics drop the current week. A range a little over 52 days is still drawn as daily bars instead of weekly, and in week mode, including the 12-month scale, the last bucket stops before the week that holds the end day. Today's usage is then missing from the chart. The current week should always be counted.

The day count for the range, iDays, is the truncated TotalDays of dEnd_ minus dBegin_, and it decides whether buckets are daily or weekly, with more than 52 days meaning weeks. A 53-day range ending today should cross that line. But the difference probably falls just short of a whole number, likely because dEnd_ carries a time of day, so truncation leaves 52 and the chart stays daily. Rounding up with Math.Ceiling fixes the count without moving the threshold. In the bucket loop, week mode steps d by weeks and stops once d is past dtEnd. If the step date lands later in the week than the end day, the week that holds dtEnd is never visited.

I'll keep the day loop as it is. In week mode I'll compare the Monday of d's week with dtEnd, taking (DayOfWeek + 6) % 7 days off so that Sunday goes back to the previous Monday. A step is then taken whenever its week has begun by the end day. Tests should check two things: that 53 days ending today gives weekly bars with today's value in the last one, and that the 12-month scale in company mode shows a last bar holding today's value.